The tool misjudges the machine in two ways. On machines without QuickBooks it still reports an installation. Where the local Administrators group cannot be queried, the admin check fails outright. Both should give correct answers, so repairs run only when they should.

Right now the startup code sets QBInstallationFound to false only when GetInstallationType returns NotInstalled. The "no installation" outcome probably comes back as QB_Unknown instead, so the flag is never cleared and the "No valid QB installation" log line never fires. I'll compare against QB_Unknown. Before that, I still need to check which values GetInstallationType actually produces, and whether other callers also rely on NotInstalled.

The admin check enumerates the members of the WinNT Administrators group through DirectoryEntry. Where that provider is unavailable, the call throws NotImplementedException, and nothing handles it. I'll wrap the lookup and, for that exception only, fall back to WindowsPrincipal.IsInRole(Administrator) for the current identity. Other exceptions still propagate. When the enumeration succeeds without a match, the method still returns false. A test should pin down both results of the fallback and the QB_Unknown branch.